The mission test for carrying a battle over to the next day checks the date, the mission index and that unit losses persist. It says nothing about the map objectives. If control points came back reset, lost, or with a different owner or score on the second morning, the test would still pass. We want the test to confirm that the objective points stand the next morning as the first day left them.

Before clicking through the mission-finished window, the test already snapshots union state and per-unit hp. After the next mission loads, it asserts the mission index is 1, the date is 22 July 1861, southern units have no more hp than before, and the load log has no "Exception". The objective points in MapPoint.ObjectivesManager.instance.activePoints are never checked. So a load path that drops or resets their Side or Score goes unnoticed. I'll snapshot each active point by name, storing its Side and Score, at the same moment the other state is captured.

After the load, I first compare the sorted name sets, so that a missing or extra point fails clearly instead of throwing on a dictionary lookup. Then, for every point, Side must match exactly. Score is compared with a tolerance of 1, because a point being captured may move a little during the few frames between the snapshot and the save. Probably no production code needs changing. This only pins down existing behaviour.